The main window's code does not build: it imports namespaces that are no longer available, and the Windows-key press sent when Explorer is already running names a key type that the compiler cannot find. The file should build again, and that key press should keep working, so the main window and its tests can compile.

When `IsExistExplorer` is true, the code calls `KeyboardSend.KeyDown` and `KeyUp` with `Forms.Keys.LWin`. This code sits inside namespace `AutoScale`, so `Forms` binds to `AutoScale.Forms` rather than `System.Windows.Forms`, and there is probably no `Keys` type there. `KeyboardSend` in `AutoScale.Forms.Classes.Class1` takes `System.Windows.Forms.Keys`, so I am writing that name out in full. Adding `using System.Windows.Forms` would be shorter, but in a WPF file it would clash with names such as `Application` and `MessageBox`, so full qualification is the narrower fix. The else branch still runs `Common.Mtd.OpenExplorer` through `CmdExecute`, and `Mtd` in namespace `Common` now provides that command string.

The `using` lines for `...Class1.Keyboard`, `frmTemplates.FrmTemp` and `AutoScale.Common` probably point at namespaces that no longer exist, so I am dropping them. I still need to check that nothing else in this file depends on them. Pressing the Windows key cannot be unit-tested, so the first check is that the file compiles. Tests around it should pin down the other pieces the main window calls: `ClearLogs` keeping recent logs, the empty-bucket XML setting, and the work-order refresh.